CentroCosto, Bodega, Incoterm and Catalogo each carry their own copy of the same "look up an entry's id by its code" logic. They also repeat the same three stub methods that throw NotImplementedException. Only the table and code column differ between them. I want one shared implementation so lookups behave the same everywhere and adding another code-based interpreter is trivial.

Right now each of the four classes implements InterpreteId on its own. Each stores eid and id_usuarioActual and answers f_int_obtenerID by calling tablaBase.f_int_primerID with its table (doc_centroCosto, gen_bodega, gen_incoterm, cat_catalogo), a "<column> = @p0" condition, eid, and the identifier or "" when null. The other three interface members just throw. id_usuarioActual is stored but never read in those bodies. Incoterm is the odd one: it implements the members explicitly. Its summary says callers reach it through InterpreteId, so switching it to public implicit members should not break them, but I'll still check.

I'll pull this into one abstract base that implements InterpreteId. It takes eid, the table name and the code column, and each class becomes a constructor passing its pair. I keep the constructor signatures, including the unused idUsuarioActual, so call sites don't change. I'm choosing a base class with constructor arguments over abstract properties because the data is fixed per class. Catalogo keeps its static f_bol_esActividad, so it still needs the capadatos.samm_datos using. A test should check that each class, for its company, returns the right id for a known code and 0 for an unknown or null code.